Some brokerage queries break or return the wrong rows when the application runs on a machine whose regional settings are not English. The start and end dates of a report are formatted into SQL text with a pattern read from the resource table. That formatting currently follows the current thread culture, so day and month names, and possibly separators, can come out localized, and the database then misreads or rejects the literal. Date literals in generated SQL need to render the same way on every machine, whatever locale the user or server is set to.

At present the date filters in this class are built by concatenating resource strings around `tdStartdate.ToString(...)` and `tdEnddate.ToString(...)`, with the format taken from `ResourceStringTable.ReadString(6135)`. There are two places that matter. The first is the `lcStartdate` clause near the top, which uses one comparison when `tdStartdate == tdEnddate` and a two-sided range otherwise. The second is a pair of `lcSql` fragments much further down that compare against `tdEnddate`. In every case the overload without a format provider is called, so the output depends on `CultureInfo.CurrentCulture`.

The cause is that culture dependence. I won't decode the format string here, but in a sibling file the same kind of query uses the literal `"dd-MMM-yyyy"`, and that pattern contains a month abbreviation that is localized. Culture can also affect the date separator and the calendar. The SQL text is meant for the database, not for a person, so it needs a fixed representation. A German, French or Thai locale could produce text the server doesn't parse, or parses as a different date.

The smallest fix is to pass `System.Globalization.CultureInfo.InvariantCulture` as the second argument to each of these `ToString` calls and leave the format resource as it is. Two alternatives are possible: setting the thread culture globally at startup, or rewriting the queries to use parameters. The global setting would change how dates and numbers look to users across the app. Parameterizing means rebuilding many resource-assembled statements, and that is a much larger and riskier change. Passing the invariant provider keeps the emitted text identical to what an English-culture machine produces today. I use the fully qualified name so no `using` is needed.

The same pattern appears in other classes, for example the turnover details, the Velrevel cutoff and date filters, and the span concentration query with the hardcoded pattern. I'll apply the same fix there, and I still need to search the whole project for any remaining `ToString(ResourceStringTable.ReadString(6135))` calls or literal date patterns that feed SQL. Other date formatting in this file beyond these hunks also needs a look. Values that feed the UI should probably stay culture-aware.

A test should set the current culture to something non-English, such as de-DE or fr-FR, and th-TH for a different calendar. It should then build the query for both the equal-dates case and the range case and assert that the date substrings match what en-US produces. It should also check the `tdEnddate` fragments in the later block.